The tournament table's reward field shows only the last reward in the tournament's reward list; every earlier entry gets overwritten. Players need to see every reward the tournament offers, each on its own line and in the same light gold styling, so prize information is complete.

In TableTournament, the loop over tourData.listRewards assigns reward.text on every pass. Each assignment replaces the one before it, so after the loop the field holds only the final entry, wrapped by GlobalUtility.ColorTextConverter with lightGold. That overwrite is the whole bug. The data is fine, and the label never accumulates.

I'll clear reward.text before the loop and append each colored entry. A newline goes in only before entries after the first, so there's no leading or trailing break. Clearing first also matters because this method probably runs again when the row is reused. Without the reset, rewards from the previous tournament would pile up. I'm keeping per-entry coloring rather than joining the raw values and coloring once, so each line stays independently styled exactly as today. Concatenating strings in a loop is fine for a short reward list; a StringBuilder isn't worth it here.

For edge cases: an empty list now leaves the label blank instead of keeping stale text, and a single reward renders the same as before. A test should check three things. N rewards produce N newline-separated lines in order. An empty list yields an empty string. Filling the row twice doesn't duplicate lines. The reward label's size or overflow settings may still need a look so that multiple lines fit.